Exporting several patents into one Word document produces broken output. Without a template, each patent's section should end with its own creation-date footer, but the export reuses one footer and the footer markup does not validate. With a template made of several sections, each with its own header and footer, the template's headers and footers should be replaced by the export's own. Today sections inside the body still point at deleted parts, and the section properties come out in an invalid element order. The resulting files should open cleanly and pass Open XML validation.

In the HeaderFooter class, the template cleanup first checks whether the body has any SectionProperties among its descendants. It then collects only the ones that are direct children of the body, using Elements, to strip their header and footer references, while the header and footer parts themselves are deleted with DeleteParts. A template with several sections keeps all but the last SectionProperties inside paragraph properties. Those inner sections keep HeaderReference and FooterReference ids whose parts no longer exist, so the document has dangling relationships. Searching Descendants instead of Elements covers every section.

The same cleanup takes the first descendant SectionProperties as newSectionProps and then calls RemoveAllChildren on the body. In a multi-section template that first one sits inside a paragraph, so RemoveAllChildren leaves it where it is. Re-appending it later, as SectionHeaderFooter probably does, would either throw because it still has a parent or leave it in two places. I detach it explicitly with Remove before the body-level sweep.

For footers, SetFooterId always adds the part under the fixed id "FoId1" and returns that id. A second patent's section asks for a second footer and collides with the first. Headers already use a running m_headId counter, so I give footers their own m_footId counter and build the id from it. Each patent then gets a distinct FooterPart, and two patents give two footer parts. Reusing one footer for all sections would be simpler, but each footer carries a creation date that belongs to its own patent, so a separate part per section is the intended behaviour.

Element order also matters to the schema. In sectPr the header and footer references have to come before the other section properties, such as page size and margins. Because the code builds sectPr first and then appends the references, they land at the end. In a paragraph, pPr must be the first child, but the header and footer generators append it after the runs. Switching both to PrependChild puts them in schema order without reworking how the elements are built. Prepending the footer reference after the header reference puts the footer first, but the schema allows headerReference and footerReference in any mix within that leading group, so that is fine.

As far as I can tell, the export code shares the Options.Word settings globally. So the tests have to set TemplatePath, ExportDirectory, CreateDirectory, CreateHeader and CreateFooter and restore them afterwards, or other tests will see the changed values. The export probably ends by trying to open Word, which may fail in a test environment. I tolerate an exception only if its message starts with "Error in function OpenWord" and then inspect the file that was written.

I want two tests. The first exports patents 101 and 103 without a template. It asserts exactly two FooterParts and no OpenXmlValidator errors whose part is a FooterPart, which pins down both the distinct ids and the pPr ordering. The second builds a three-section template, two sections inside paragraphs and one at body level, each with its own header and footer. It exports into it with header, footer and table of contents enabled. Then it asserts that no header text contains "Template header" and that every HeaderFooterReferenceType id in the body resolves to a relationship on the main part. Both temporary files get deleted at the end.